Several tests repeat the same first-start sign-in sequence inline: clear the stored user data, set the heartbeat interval, initialise the account manager and log in through the login view model. This duplication should become one shared step that tests call with a mobile and password, so the sequence stays consistent everywhere.

In this test, Bob's sign-in deletes the file at FileAndFolderConstants.UserDataPath if it exists, sets SynchManage.HeartBeatInterval to one second, calls UserAccountManager.Instance.Init(), and then runs LoginExecute on a new UserLoginViewModel with a UserLoginDto carrying his mobile and "pw". Another test's setup does exactly the same thing for its own mobile. This copy needs the EvroNix.UserManage, EvroNix.UserManage.View and Miverio.IA.Infrastructure.Core usings only for this sequence.

I'll move the sequence into the Cloud test helper as a static method that takes the mobile and password, because Cloud already holds the shared sign-in plumbing and NewMobile. Cloud then needs the usings that the callers no longer need. Here I'll replace the block with a single call and drop the now-unused usings, but I'll keep EvroNix.DataSynchronization and EvroNix.Web.Contract, since other code in this file may still use them and that needs a check. The Assert.True(SystemContext.IsLogined) after the call stays, and it should still pass, which shows the helper does the same work as the inline code.